The headless host that runs the app from a script can't yet drive the main screen the way the new main-screen, video and log-viewer tests need. There is no way to start with the camera permission or the network off. A run can't begin on a scene other than launch with the data folder launch would have set. Tabs and menu items made as clones can't be clicked by the label they show. A drag or pinch can't be aimed at a particular object. And `show` doesn't report pictures, fill levels or the log viewer's state. Tests need all of this to check what the user sees.

Today the host's entry point reads `--scene`, `--config` and `--streaming`, registers the image targets from the Vuforia JSON, and loads `FirstScene`. Camera permission and network state can only be changed once the script is running. The `network` command already exists, but it only acts after the first scene has started. To test how the app starts offline or without a camera, those have to be set before `SceneManager.LoadScene`. So I'll accept `--camera` and `--network` and write them into `HostSettings`. Any value other than "off" counts as on, so the default stays permissive.

Starting on a scene other than launch has a hidden dependency. `launch` keeps a private static `persistentDataPath`, which is probably where the database lives, and launch is what fills it in. If GALVORIO is the first scene, that field is empty, although the data folder of an earlier run is already there. I'll set the field by reflection when `FirstScene` isn't "launch", rather than changing `launch` itself, so the app's code stays as it is. The cost is that a rename of that field breaks this at startup, with a null from `GetField`. That needs a look if `launch` changes.

`Lookup` matches a full path, then a path suffix. The catalogue tabs, though, are `ButtonTemplete(Clone)` objects that differ only by their Text child, so a path can't tell them apart. I'll add a third fallback: the first active object with a `Text` whose trimmed text equals the argument. Because it comes last, an existing path match always wins, so current scripts resolve the same way. Trimming covers labels padded with spaces. Among duplicates the first object found in `World.AllObjects()` wins, which is acceptable for unique labels. One catch: a multi-word label only survives as the whole `rest`, so callers must pass it unsplit.

Drag and pinch only queue screen input, so a scroll view or a picture can't be targeted. I'll let `drag DX DY PATH` and `pinch D PATH` take an optional trailing path, joined back with spaces so labels with spaces work. When the path is given, `HostPointer.Drag(on, delta)` presses on that object and drags it; for pinch the delta is zero. After that the existing screen-level queue call runs, so the old forms behave as before. An unknown path returns "no active object …" instead of throwing. That matches how the other commands report a missing target, as far as I can tell.

The `show` dump gains three extras. One is `[picture WxH]` when an `Image` has a sprite with a texture, so a test can see that a product picture loaded. Another is `[fill N.NN]`, only when `fillAmount` is below 1, so the many full images don't clutter outputs that current tests already compare. The last is a `Reporter` summary of its line count and draw count, so a test can see that the log viewer collects lines and redraws. The scene registration also has to add `Reporter` and `ReporterGUI` to launch and keep them through the run, and `Reporter` must expose `Lines` and `DrawCount`.

Tests should pin down several things. A tab clicked by its Chinese label switches the product list. Labels that share a path resolve by their text. `[picture 1x1]` appears on loaded cells. Two `show Reporter` calls a second apart report a positive line count, and the draw count grows by about one per frame over that wait. The video flow, where `backBtn` restores the main UI, shows that clicks by name still resolve correctly.